When a package download for the CFDI platform ends, the completion notice does not reflect what actually happened. A cancelled download is always reported as not cancelled. When the platform status check after a capture response does not complete, the download still counts as a success. In subdivided ranges, a sub-range whose polling never finishes still counts as successful. As a result, whatever consumes these notices may retry the wrong packages, skip failed ones, or treat cancellations as normal finishes. Completion should report cancellation, errors and incomplete sub-ranges accurately.

Right now the worker loop runs DownloadAndUnzipAsync inside a try block. It tracks hadError, which is set on a false result or on a general exception. It catches OperationCanceledException and does nothing with it. The finally block then builds the completion notice with WasCancelled hard-coded to false. So a cancellation looks exactly like a clean success: hadError is false and WasCancelled is false. The existing comment even admits the cancellation is swallowed.

Two deeper paths have the same kind of blind spot. In CheckDownload, when PlataformaCaptureResponse is true, the code awaits CheckCFDIPlatformStatus and ignores its boolean result. The flow carries on as if the status were complete. In the sub-range loop, after SUBDIV_OK is logged, PollSubRangeWithoutNotifyAsync is awaited and its result is also ignored. That sub-range stays in the success tally even if polling gave up. Both methods already return a bool, so the information exists; it just gets dropped.

For cancellation, I'll add a local wasCancelled flag. The cancellation catch sets it, and the finally block passes it into WasCancelled. hadError stays false on cancel, so the two states stay distinct instead of folding cancellation into an error. For CheckDownload, throwing an InvalidOperationException on a false status is the simplest way to push the failure up. It reaches the worker's general catch and sets hadError there, which avoids threading another return value through. I should probably confirm nothing between CheckDownload and the worker catches that exception too broadly. For the sub-range case I won't throw, because one bad sub-range shouldn't abort the others. Instead I'll decrement successSubRanges and add an entry to failedRanges with an "(incomplete)" suffix, so it's clear the range was accepted but never finished. I'll also log SUBDIV_FAIL at Warn level. The decrement assumes successSubRanges was already incremented for this range before polling. I need to check that ordering so the count can't go negative or be off by one.

An edge case is a cancellation token firing inside CheckCFDIPlatformStatus or the poll. If those methods return false on cancel instead of throwing, the new code would report an error or incomplete range rather than a cancellation. Their cancellation behaviour still needs a look. Also, whoever handles failedRanges downstream will now see entries with the "(incomplete)" suffix. I should make sure that consumer doesn't parse the range ID strictly.

Tests should pin down four things. A cancelled download should notify with WasCancelled true and HadError false. A false status check in CheckDownload should produce HadError true. A sub-range whose poll returns false should lower the success count and appear in failedRanges with the "(incomplete)" suffix. Sub-ranges that poll successfully should be counted as before.